Colours converted from VB6 integer values by GbColor.GetColorFromVb6 come back semi-transparent, with alpha 100 out of 255, no matter what the input is. Callers have to reset alpha themselves to get an opaque colour. Converted colours should be fully opaque, matching what the VB6 value represents.

GetColorFromVb6 reads red, green and blue from the low to high bytes of the VB6 integer. It drops the byte above blue, caps each channel at 255 and returns Color.FromArgb(100, lRed, lGreen, lBlue). Its own comment admits that every result is semi-transparent and that callers must set alpha again. A VB6 colour carries no transparency, so the fixed 100 is simply wrong. I will return alpha 255 and rewrite the comment to say the result is always opaque. I prefer this to adding an alpha parameter, because nothing in the VB6 value supplies one.

The unit test for channel order expects alpha 100 in both cases, 33023 and 0x1AABBCC. Both expectations should become 255. The ArgumentException for -1 stays unchanged. Callers that currently patch alpha afterwards probably still work, but they need a look so the redundant handling can go.